The shop round's checklist picks only from seven categories, so one of the eight item categories never shows up in a round. Every category should be able to appear. Also, tapping a cart popup item should remove it once, not fire repeated removals.

The checklist loop keeps drawing UnityEngine.Random.Range(0, 7) until it has five distinct indices. Integer Range excludes the upper bound, so only 0 to 6 can come out and the eighth category can never be chosen. The game manager has eight category lists (vegetables, fruits, food, clothings, snacks, toys, sweets, toiletries), so the bound should be 8. The loop still stops at five, leaving three categories out rather than two. I'll update the comment to match. A test should run many seeds and check that all eight categories show up across rounds.

Separately, when the cart popup item is set up, a RemoveItemFromCart listener is added to its Button onClick. If the same popup object is set up again, which probably happens, listeners pile up and one tap runs several removals. Calling RemoveAllListeners before AddListener keeps exactly one handler per item.